EngineRotor picks its spin axis with the enum meant for aero control surfaces. That couples the propeller rotor to an unrelated component's type, so any change to aero surface axes would silently affect engines. The rotor should choose its axis through a type of its own.

Right now EngineRotor has an `axis` field typed as AeroSurfaceRotationAxis, defaulting to y. In its update it compares `axis` against x and y to build the rotation vector, and anything else falls through to the z case. The scene builder sets `rotor.axis` to the z value for piston engines. The only thing linking these classes is that both happen to rotate about one of three axes. That shared type is an accidental dependency. If someone renames, reorders or extends the aero surface enum, engine rotors break or change behaviour without any reason.

I'll give the rotor its own EngineRotorRotationAxis with x, y and z, keep y as the default, and keep the same if/else-if/else shape. I'm not generalizing into one shared axis type, because that would recreate the coupling. The scene builder has to switch to EngineRotorRotationAxis.z. I still need to search for any other code that assigns `axis` on EngineRotor. Changing the field's type may also reset or misread axis values stored in existing serialized scenes or prefabs, so those need checking. A test should confirm that x, y and z still rotate the rotor about the same axes as before.